When a game level is started from the level menu, the game scene only receives the XML node. It has no record of the level's position among its siblings or of the bare script name. Features that need to know which level is running, such as recording results, cannot identify the current level reliably.

Today, when the parent node of the clicked menu node carries a Script attribute, I set GameManagerHelper.ScriptName to "GameManager" plus that value, stash the node, and load "GameScene". Nothing records the node's position among its siblings, and the unprefixed script name is not kept anywhere. The other entry point, which loads from a TextAsset, already knows nodeIndex and is getting GameManagerHelper.NodeIndex set alongside node. This path should match it so the game scene sees the same data whichever route started it.

I compute the index by walking PreviousSibling until null and counting. That relies only on XmlNode, and it gives the zero-based position under the parent, which matches how the other path indexes ChildNodes. If comment or whitespace nodes sit among the siblings, the count would include them. ChildNodes would count them too, so the two paths probably stay consistent. I also set ResultItem.ScriptName to the raw attribute value so results can be labelled without the prefix. The else branch stays as it is. A test should check that the first, middle and last children yield indices 0, 1 and n-1, and that ScriptName carries no prefix.